A watchdog test in SwitchTests strips a window's caption using the raw literal 0x00C00000L, while the rest of the code works with named Win32 style values. The magic number hides what the test is doing, so it should read plainly as "remove the caption style."

The test docks a fake window owned by a short-lived background sleep process and records its original style in DockedState. It then clears the caption bits via Win32.SetWindowStyle with GWL_STYLE and style & ~0x00C00000L, so the watchdog has something to restore once the manager process exits. The literal is the caption bit mask, but nothing in the line says so. A reader has to already know the Win32 constants to see that the test simulates a docked, captionless window.

I'll switch to the named Win32.WS_CAPTION so the mask's meaning lives in one place. I still need to confirm that this constant exists on the Win32 class with the same value and a long-compatible type. The ~ and & with style must keep the same width, or the high bits of style could be cleared by mistake. Behaviour should not change, and the test should still check that the original style comes back after the watchdog runs.